The journal-type enumeration has no value for complementary opening entries (the à-nouveaux complémentaires journal). It also lacks names that match how accountants talk about regular accounting entries and closing/reopening entries. Both are needed so callers can classify these journals without guessing which existing value to reuse.

Today the enumeration ends at GestionIndependante, so complementary opening entries have no member and callers must misuse an existing one. I am appending Complementaire right after GestionIndependante. Because it has no explicit value, it takes the next implicit number, and every existing member keeps its value. That matters if these values are persisted or compared numerically, which is probably the case.

For the other vocabulary, I am making EcritureComptable, ClotureFermante and ClotureOuvrante aliases of Fiscale, Gestion and Mixte rather than new numbers. That way stored data and existing switch statements keep working unchanged. The catch is that aliases share underlying values. ToString and Enum.GetName may return either name for a shared value, and switch statements cannot list both names of a pair as separate cases. Code that maps enum names to labels or database codes still needs a look. A test should pin that each alias equals its target, and that Complementaire is distinct from every existing value.